When saving defect positions, if the service reports a duplicate, the warning says the position name (位置名称) already exists. The check is really on the defect position code. The message should say the defect position code (缺陷位置编码) is duplicated, so users fix the right field.

In the save path, the result of DoAsync over SaveDefectPositionData comes back as iRetern. A value of 2 shows the success message, and 1 shows MSG_CMN_W006 formatted with "位置名称". The comment beside it says the close handler reads the same service result differently. That is wrong: in both paths 1 means a duplicate code. So the label given to the user is wrong. A user who sees the name warning may edit the name and never touch the duplicated DefectPositionCode. The test case shows this: duplicating the code while editing DefectPositionName still gives the warning.

The fix is to pass "缺陷位置编码" as the format argument and to correct the comment so it says this path matches the close handler. The numeric codes and the rest of the flow stay the same. I should also look at whether the close handler's duplicate message uses the same wording. The UI test should assert that the last message reads "缺陷位置编码已存在，不能重复。" after a duplicate code is saved. It should also check that changing the code to a unique value lets the save go through.